In the foreign-key metadata classes, the array passed as the third argument to RecordForeignKeyField has a different, misleading name in each class: column indexes, field lists, nullable fields, parent objects. It actually holds the person-id values to ignore. Consistent, accurate naming would stop readers misreading which keys skip FP.UnknownId.

Here GetForeignKeys builds a one-element array holding FP.UnknownId. It names it fldModifiedByColumnIndexes, and the comment calls it "Column index 28". The array is handed only to the fldModifiedBy link; the fldCreator link gets nothing. The contents are a sentinel person id, not a column index. That constructor argument is probably the set of key values the link ignores, but I want to check RecordForeignKeyField before I settle on the name. The sibling classes have the same problem under other names, such as fieldsCanBeNull, parentPersonObject and foreignFieldIndexes.

I'll rename the local to ignoreValues everywhere and rewrite the comments to say "ignore value", not index or field list. I'm not hoisting it into a shared static. Keeping it a plain rename means nothing can change at runtime. The asymmetry stays as it is: fldModifiedBy carries the list and fldCreator does not. A test, if any, should pin exactly that: the modified-by field carries FP.UnknownId and the creator field carries none.